The comment above the item-picking calculation in GameManagerScript is wrapped so that its first line runs longer than the code around it. That makes it awkward to read in narrow editors and in side-by-side review. The comment should be rewrapped to a comfortable width, keeping its wording and meaning exactly as they are and leaving behaviour untouched.

Right now itPer is computed as the float value of indx/5 minus the integer division indx / 5, which leaves the fractional part. That fraction is multiplied by 10, passed through Math.Round, cast to int and halved to index one of the five entries in items. The Debug.Log call prints the same index expression. The comment above it explains this, including that indx 5 gives a fraction of 0 and so items[0]. The explanation is accurate. The only problem is layout: the first comment line is long, and the break falls mid-sentence at an awkward spot.

I'm only moving the line break so the first line is shorter, pushing "of the" down to the second line. No words change. I'm not touching the arithmetic, the items and przDflt tables, or the logging, and I'm not rewording the comment, since the wording already matches what the code does. Because nothing executable changes, no new test is needed. The existing behaviour, where each fractional step maps to one item and a zero fraction maps to items[0], stays exactly as it is.